In Preferences, pressing OK with a checked folder that no longer exists on disk should not be accepted. The user should get a message naming the missing folder, nothing should be written to FilesTable.xml, and the form should stay open so the choice can be fixed. Otherwise later file collection points at a folder that is gone.

The OK handler, button1_Click, probably writes the folder list with its Checked flags to FilesTable.xml and closes the form without checking whether each checked path still exists. A folder deleted after it was added then gets saved as a live choice. File collection only finds the problem later, far from where the user could fix it. I want the check done up front. I'll go over the checked entries first and, on the first missing one, show a message box that names it and return before anything is saved or the form closes. Writing only part of the list is no better. Silently dropping or unchecking the folder is no better either, because the user would lose the choice without knowing.

Unchecked entries must not be checked against the disk. A user who unchecks the gone folder should be able to save, and that saves Checked as False. The test deletes the Logs folder and presses OK. It then expects exactly one message mentioning "Logs", the form still open, and FilesTable.xml still holding "True". After that it unchecks the folder and saves normally.